Two problems in level play. When a life is lost while the player already has none left, the game-over panel is scheduled again, although game over should happen only once, when lives first reach zero. Also, the level time sent to tracking is really a count of popped bubbles, not elapsed time, so the analytics are misleading. Game over should trigger exactly once per level, and level time should be measured in seconds of play. The level-2 and level-3 tutorial pushes also have to follow the tutorial's renamed event ids.

Today DepleteLife clamps RemainingLives at zero with Mathf.Max and then checks RemainingLives == 0. A second call while already at zero leaves the value at zero, so the check passes again. That sets PauseAllowed to false again and creates a second 0.25-second timer for SpawnGameOverPanel. The comment above it already says game over happens only on the transition to zero, so the code simply doesn't enforce it. I'll record the life count before the decrement and require it to be above zero as well. This keeps the clamp, the sound and the sign rotation on every call, and only makes the game-over scheduling edge-triggered. Adding an "already game over" flag would also work, but it is more state to reset between levels. Comparing before and after follows the comment directly.

LevelTime is currently incremented in PushPop, and the comment there admits the tracked value is a pop count. I'll drop that increment and accumulate Time.deltaTime in LevelLoad.Update instead. Because it is scaled time, pausing through Time.timeScale freezes the clock, which is what "time played" should mean. Update keeps running after IsEnding is set, so time probably keeps growing during the ending sequence. I still need to check where LevelTime is read for tracking and where it is reset, to be sure the value sent is the one intended.

The tutorial now exposes its ids as TUTORIAL_EVENT constants, so the two pushes for level ids 1 and 2 switch to TUTO_LEVEL_2 and TUTO_LEVEL_3. PushEvent's signature and any other callers probably need the same update.

Tests should cover three things. Calling DepleteLife at one life and then again at zero must spawn exactly one game-over panel. LevelTime must advance by elapsed seconds and stay unchanged while paused. Popping bubbles must no longer change LevelTime.